In the mercenary window, pressing Back while the mercenary-soul view is open does not properly leave it. The soul list window stays open, and the detail panel does not return to showing the current mercenary with its function buttons. Back should close the soul list and restore the mercenary detail, so players are not left in a half-switched view.

Today the soul list (MercenHunListWindow) opens in response to mercenGuildShowAll and MercenSub_HunNum. Nothing closes it when the window returns to the mercenary tab, which is what the back button probably triggers through MercenWindow_TabType. I'll register a handler for that event that closes the soul list. When the event's second argument asks for a refresh and MercenWindow is open, the handler calls SetData again with the detail's currData, so the name and function buttons come back. It has to cope with a missing argument array, RefreshMode.None, a null currData, and an inactive detail. Separately, the handler that selects a mercenary while the soul view is showing should first call ShowMercenHunUI(false) and only then SetData. That way selection also leaves the soul view.

The test already grants souls. It also needs the star-upgrade and resonance managers loaded, because the detail panel probably reads them when it redraws. It then taps m_backButton and asserts three things: the name label contains 火, mercenFunctionsObj is active, and MercenHunListWindow is no longer open.